When the ad server can't be reached, the main window shows the cached ad again on every ad-check cycle. It ignores the ad's ShowPerDay limit. An ad that asks to appear once a day should appear once and then stay hidden until the next day, so users aren't nagged repeatedly.

The existing test saves a cached notification ad with ShowPerDay = 1 and StartDay = today. It opens FrmMain with the server unreachable and checks that a frmAdNotification shows the cached text. It never checks what happens on the next tick of Timer_CheckAd. The offline fallback probably shows the cached ad without counting how many times it has been shown today. So each completion of BackgroundWorker_AdManager pops it up again. The fix probably belongs in that fallback path: record each show of the cached ad along with the day, and compare the count against ShowPerDay before showing it. The online path likely already handles this, and the offline path should reuse that same logic rather than get its own counter.

Edge cases are the day rolling over, which should reset the count, and a missing or zero ShowPerDay, whose handling still needs a look in the storage code. DeleteCachedAd should probably clear any stored show count so tests don't leak state into each other. The test should show the ad once, dispose it, run another timer tick and worker completion through TickAndComplete, and assert that no frmAdNotification is open.